The shared SDO enums are being regenerated, and several members are being renamed. For example, PostSocTypeSdo.EventLive becomes live. The Android carousel template selector still refers to the old member and no longer compiles. It needs to pick the same live-match layouts under the new names.

The carousel selector branches on item.Post.PostSocType for live posts in two places: in the switch, and in a separate if that checks for forced content. Both compare against PostSocTypeSdo.EventLive. The first one then orders by CanChangePrognosis, then match in progress, then match ended. The second one returns item_carousel_forced_match_prediction_end when MatchInfos.MatchEnded holds. The enum now names that member live. Other members are renamed at the same time: Quizz becomes quiz, InboxUSC becomes usc, ContentPoll becomes poll, and Default becomes none. A stale reference to any of them is a compile error.

I will only swap the identifier and keep the branching logic untouched. I am not adding mapping or aliasing, because the rest of the app is moving to the new names as well. The underlying integer values probably still need a look, because other selectors parse the soc type from metadata ints. A test should confirm that a live post still gets the same carousel layouts for the editable, in-progress and ended states as before.